In KillBox's pull-then-destroy coroutine, the variable for how long the pull toward the player lasts is named `newdur`. That name is unclear and easy to mix up with `dur`. It should be renamed to say what it holds, with no change in behaviour, as part of a wider naming cleanup.

The coroutine sets the pull time to the distance between `startPos` and `targetPos`. It adds `Time.deltaTime * 0.6f` to the timer each frame and lerps by the timer over that value, clamped between 0.1 and 1. Afterwards it waits `dur` minus that value before destroying the object. Calling it `newdur` suggests it is a replacement for `dur`, but the two mean different things: `dur` is the total lifetime and the other is only the pull phase. I am renaming it `pullDuration`. I am not folding the 0.6 rate into it, because that would change what the existing comments describe.

The name appears in the declaration, the loop condition, the lerp divisor and the final wait. It is a local variable, so nothing outside the method needs to change. The negative-wait case when the pull runs longer than `dur` stays as it is. The 0.1 first-frame jump also stays. A test should check that the part still reaches the target and is destroyed at the same time as before.